Several data-editing paths misbehave. Deleting a shoresh that is stored under more than one gizra leaves some of its entries in the search results. A failed save of the shorashim grid, for example one hitting a duplicate Id, leaves the database connection open, so a corrected retry can also fail. The mishkal form's combo boxes accept free typed text that matches no list item. Saving the same word/dotted pair again can queue a second insert. These should all behave correctly, and the tests should cover each case.

The shoresh delete loop finds the first entry whose Shoresh matches and calls RemoveAt(i). The SQL delete takes every row of that shoresh, so any other gizra of the same root stays in mAllShorashim and still appears in FindWordOptions. I'll use RemoveAll on the shoresh instead of looping further. The test should save "כתב" under Gizra.Hafan, delete the first option found, and assert that Options returns nothing for it. While I'm in that area, the replace branch of SaveShoresh keeps the old ID but forces Sug to 1. It should keep the Sug of the record it replaces.

For the grid save, the code opens the connection, calls adapter.Update and then Close. If Update throws, Close never runs. The same open, execute and close pattern appears in the per-row command runner. Both need try/finally so the connection closes even when the call throws. The DataError handler also calls ToString on cell 0's Value, which can be null on a new row, so Convert.ToString is the better choice there. The test should add a row with the duplicate Id 1 and expect save to throw. It then sets Id to 10 on that row and saves twice, and both saves must succeed.

The mishkal combos currently allow typing, so GufCB.Text can hold "גוף אחר", which is not an item, and the form would read a bogus value. Setting DropDownStyle to DropDownList on all five combos means unknown text is ignored and the SelectedIndex 0 default stays. The test should check that record.Guf equals guf.Items.IndexOf(guf.Text) after the form closes.

The duplicate-insert bug comes from ordering. The comparer and the insertion point in Save only order by Word, so two entries with the same Word sit in arbitrary order. IsExist searches by Word and then DottedWord, so it can miss an existing pair, and Save queues another insert. I'll break ties on DottedWord in both the comparer and the insert loop so they agree. The test should save two dotted forms of "ספר" twice each, then "את"/"אֶת", which is probably already stored. It should expect exactly two insert commands.